The control loses its drawing resources whenever Windows Forms recreates its window handle, for example after a style change, so painting then fails or looks wrong. Separately, shortening a path whose first part is under three characters throws an exception. Both should keep working.

Today OnHandleDestroyed always tears down the control's drawing state. It clears fBackgroundImage and disposes fBorderPen, among other cleanup further down. That is right when the control is really going away. It is wrong when the handle is only being recreated, because the same control instance keeps living and expects those objects to still be there. The fix is to check RecreatingHandle at the top, call base.OnHandleDestroyed, and return early so nothing is freed. I prefer this to rebuilding the resources in OnHandleCreated, because the rest of the code assumes they already exist. It is also the narrower change. A test should force a handle recreation, then repaint and confirm the border and background still draw without throwing.

In the path-shortening code, the disk-format branch takes the last three characters of names[0] with Substring(names[0].Length - 3). A first segment shorter than three characters gives a negative start index and an ArgumentOutOfRangeException. I clamp the start with Math.Max(0, ...) so it just takes the whole segment. The Remove(names[0].Length - 2, 2) call right after it is not clamped. It still needs a look for segments shorter than two characters, depending on what the branch condition guarantees. A test should cover a short first segment such as "D:" and the "Job D:\Parts\a.nc" example from the comment.